The upgrade details panel on the screens side works, but its code is hard to follow because several names say the wrong thing. The table it draws is called an "update" table. The drillship passed to Initialize is called a miner. The helper that fills the four rows labels the info line "descriptor" and the descriptor line "upgrade". The cheapest next tier is held in something called "other". I want the names to describe what they hold and how they are used, so that future work on upgrades is less error-prone. What the panel shows on screen must not change.

The class keeps a single-column StringTable called updateTable. Initialize, the Position and LayerDepth setters, Update, Draw and the per-upgrade helpers all write to or through it. It holds only the details text for the selected upgrade: a name row, an info row, a cost row and a descriptor row. Nothing about it is an "update", so I'll call it detailsTable everywhere it appears. The Update method keeps its name, because that is the public entry point callers use with a command string.

The more confusing part is updateUpgradeDetails(data, descriptor, upgrade). Its radiator call site passes radiatorInfo as the second argument and radiatorDescriptor + radiatorDisplay as the third. So the parameter named "descriptor" actually receives the info text, and the one named "upgrade" receives the descriptor text. I'll rename them to info and descriptor, in the same positions. Row 1 will still get the second argument and row 3 the third, so the output does not change. The null branch that writes "Maximum upgrade reached!" and the cost formatting through UIHelper.ReplaceNoBreakSpaces stay exactly as they are. I'm fixing only the labels, not the ordering or the formatting.

Initialize(DrillshipStateInfo minerInfo) becomes Initialize(DrillshipStateInfo drillshipInfo), to match the field and the type. The parameter will then shadow the field, so the assignment needs this.drillshipInfo. Otherwise it would assign the parameter to itself and leave the field null, and updateHullDetails and the nextUpgradeData lookups would probably fail on the null. The comment about cell sizes being calculated only there stays true, because CalcCellDimensions is still called once, right after the hull details are written. In GetNextHullData I'll return the nextUpgradeData result directly, without the temporary variable. Inside nextUpgradeData the accumulator otherData becomes nextData. The comparison, which keeps the entry with the lowest Cost among candidates, is left alone, as is the existing note that entries tied on cost can't both be reached.

I'm choosing pure renames over restructuring, such as turning the four AddData calls into a loop or passing a small record. Those would touch the row layout, and I want this to be something a reviewer can read as behaviour-neutral. The other screens and menus get the same kind of cleanup, with "miner" or "hero" replaced by the domain term where it fits, the vague s or complete replaced with text or amountTaken, and the hard-coded 1280×720 moved to the design-size constants. Each of those is also meant to be behaviour-neutral.

What else needs checking: C# parameter names are part of the call surface when callers use named arguments. I still need to look for any caller invoking Initialize with minerInfo: or calling the other renamed methods with named arguments. Positional callers need nothing. The private helpers can't be reached from outside, so their renames stay local.

For tests, the useful pins are the ones a rename could break by accident. After Initialize, the table should hold the hull upgrade's name, info, cost and descriptor in rows 0 to 3, in that order. Update(null) should leave column 0 empty. A drillship already at its top tier should produce the single "Maximum upgrade reached!" row. nextUpgradeData should return the cheapest eligible entry, and GetNextHullData should return exactly that object. Initialize should also leave the drillship field set, which guards against the shadowing mistake.